When a work item is deleted in the admin work-maintenance page, its feedback records stay in the database. The cleanup step tries to delete from TB_WorkFeedback by matching sWorkID against the record's numeric row ID, but feedback is keyed by the work's own work number (sWorkID), so nothing matches and orphaned feedback piles up. Deleting one or more selected work items should also remove every feedback entry that belongs to them. That keeps feedback lists and statistics from showing rows for work that no longer exists.

Right now UsDeleteList hands the checked rows of rptInfo to the shared delete routine. For each deleted ID, the per-record cleanup runs a delete on TB_Resource keyed by sMokuaiID and a delete on TB_WorkFeedback keyed by sWorkID. Both use lID, the row's iID. For feedback that is the wrong key. TB_WorkFeedback stores the work number, not iID, so the cleanup silently matches nothing.

The cleanup runs after the TB_Work row is already gone, probably, so it can't look the work number up at that point. I'll collect it before the delete instead. In UsDeleteList, before calling the shared routine, I walk rptInfo.Items and find each checked chkSkyChoose. Its ToolTip holds the iID, so I run a parameterised select of sWorkID from TB_Work where iID matches. I store the result in a page-level dictionary from iID to sWorkID. The cleanup then looks up sID in that dictionary and deletes feedback by that value through a SqlParameter rather than concatenation, because sWorkID is a string. If there's no entry, because the row was missing or not captured, I skip the feedback delete rather than guess. A null sWorkID comes through UsToolsIsDBNull, which probably yields an empty string. I should check that deleting where sWorkID is empty can't remove unrelated rows. The TB_Resource delete I leave as it is.

A test should cover deleting two checked works, each with feedback rows. Afterwards both sets of feedback should be gone, feedback for unchecked works should remain, and the page should rebind without error.